The waffle tests carry several narrow, timing-heavy tests next to the broader flow tests that already walk the blender and batter stages. These extra cases pin exact frame offsets, progress fractions and armature positions, which makes them brittle and slow to keep in step with the stage code. We want the waffle suite trimmed to its flow-level tests, matching a cleanup going on in the other minigame test classes, so that failures point at real behaviour changes rather than fine timing details.

Right now WaffleTests has three fine-grained tests alongside its flow tests. TheLidClosesOnlyAfterTheLastIngredient builds Blender(2), uses an item twice, and checks that no "JiaoBan" animation starts before 0.9 seconds and that "Close" appears 0.2 seconds later. EachPourAddsAThirdAndTheThirdEndsTheStageOnce listens for SHOW_PROGRESS and FinishOne, pours three times, checks the Iron animation's currentTime lands in a band just above i/3, and counts one progress message and three FinishOne messages. TheNextPourUsesTheNewStepsArmature checks that the next item sits at PourPoint and that the Tool animation is "Pour1". Each one depends on exact Host.Play durations, so small timing changes in the stage break them.

I am deleting all three rather than loosening their tolerances. The pour test's currentTime band and the lid test's 0.9/0.2 split are the fragile parts, and widening them would leave tests that say little. ThreePoursFillTheIronThenTheDialTurnsOnceAndPlatingIsLoaded stays and still checks that three pours lead to the plating scene ("摆盘"). I should be clear that the progress-message counts and the armature position are probably not asserted anywhere else after this, so that coverage goes away and I am accepting that loss.

The same kind of cleanup runs through the dough, plating and egg tart test classes, where some checks get folded into longer flow tests. Here nothing is folded in. Every [Fact] left in the class has to compile and pass without these three, and helpers like Pour, Use and Last need to keep their other callers.